When a search value isn't found, the data form's Find jumps away from the record the user was on. Closing the form also ignores the answer to the save prompt. A failed search should leave the position alone, and closing should stop when saving is declined or cancelled.

Today Find takes the result of FormBindingSource.Find(SearchByField, FindValue) and writes it straight into Position. BindingSource.Find returns -1 when nothing matches, so a miss still assigns -1. That probably moves the current record to the first row rather than leaving it where it was. I store the result in a local and only set Position when it is zero or greater. Then a miss is a no-op. A test should search for a value that doesn't exist and check that Position hasn't changed, and also search for one that does exist and check that it lands on that row.

frmData_FormClosing calls VerifySave() and throws away its return value, so the form always closes. VerifySave probably returns false when the user cancels the prompt or the save fails. That needs a check against its body before I rely on it. I only set e.Cancel = true when VerifySave returns false. I don't force it to false otherwise, so anything else that already set Cancel is respected. A test should cover closing with pending changes and cancelling, which should keep the form open, and closing normally, which should still close it.